Validate(string xmlDocument) returns true for every input, including malformed XML or text that breaks the schema, so callers cannot rely on it. It should parse the given XML text, check it against the schema, and return false when either step fails.

Today Validate hands the xmlDocument string straight to XmlReader.Create, which treats a string argument as a URI to open, not as XML text. The ValidationEventHandler and ValidationType.Schema are set on the settings only after the reader is created, and the catch block swallows everything, so whatever goes wrong, control falls through to return true.

I wrap the text in a StringReader so XmlReader.Create parses it as content, and I move the Create call below the handler and ValidationType assignments so the reader picks them up. The catch then returns false. Because a handler is attached, schema errors go to reader_ValidationEventHandler rather than throwing on their own; I still need to check that handler, since false for invalid documents probably depends on it throwing. StringReader lives in System.IO, so the using directives need a look. Tests should cover well-formed valid XML returning true, malformed text returning false, and schema-violating XML returning false.